Several forms fail to show their pictures and can throw while opening. The moment-of-inertia form and the S-curve form build image paths with a stray trailing backslash and space, so they look for a folder that does not exist. The motor sizer dialog never sets its image folder at all, so its pictures resolve to the wrong place. The images should load from the Images folder next to the executable, whatever the working directory, and also on runtimes that expect forward slashes in paths. These forms cannot be used until the images load.

Today FrmMomentOfInertia sets picPath to Application.StartupPath plus "\Images\ ", with a trailing backslash and a space. Every caller then appends another segment that starts with a backslash, such as "\1-inertia.png" or "\112-en.png". The result points into a subfolder literally named " ", so Image.FromFile throws. That happens on form load, and again when the tree selects Rotary, Square or Perpendicular. FrmSCurve has the same kind of value, "\Images\" + " ". Its own comment on the load handler already says picPath must not end in a backslash. MotorSizer_Dialog declares picPath with no initializer and CurrentDirectory likewise. So "ALL.jpg", "Control.png", "encoder.png", "CI.png" and "null.png" are probably being resolved against an empty prefix.

The fix has two parts. First, I make picPath in each place exactly StartupPath plus "\Images", with no trailing separator, and initialize the dialog's picPath and CurrentDirectory from Application.StartupPath. Second, I make the assembled path portable by replacing every backslash with a forward slash just before it goes to Image.FromFile. Windows accepts forward slashes, and a Unix-style runtime needs them.

An obvious alternative is Path.Combine, but most of the call sites append segments that begin with "\". On Windows, Combine treats such a segment as rooted and would discard picPath, so a blind swap would break things in a new way. Keeping the existing concatenation and normalizing at the end is the smaller, lower-risk change across the many call sites. In MotorSizer_Dialog, the ALL.jpg call already mixes "/" with the folder's backslashes, and the replacement evens that out. One edge case needs a look: if StartupPath is a UNC path, it turns into a leading "//". That probably still resolves, but I want to confirm it. Any other code that builds on picPath, or on the dialog's CurrentDirectory, also needs a check, since both now have values where before they may not have.

A test should open each affected form with the working directory set somewhere other than the executable's folder. It should confirm the banner and shape pictures load without an exception, and that the path handed to FromFile contains no space-only segment and no backslashes.